When a macro is used more than once in the same line or expansion, only the first use is expanded and the later sibling uses are left as raw names. Every use should expand, while a macro still must not expand inside its own result.

Right now expandMacro checks canExpand against recursiveCheck, adds the macro name, and never takes it out. The comment admits it: within one top-level expansion a macro expands at most once, even in sibling positions. So for something like FOO + FOO, the first FOO adds its name to recursiveCheck, and the second FOO then fails canExpand and passes through unexpanded. That is wrong. The list is only meant to block self-recursion, not repeat uses.

The fix is to give the name a scope. In the loop that handles a single token, I expand the token, then re-expand its resulting tokens with the same recursiveCheck, and only then remove tok.image. During the nested expansion the name is still present, so a macro can't re-enter itself. Afterward a sibling can expand again. I update the comment in expandMacro to match. Tests should check that two sibling uses both expand and that a self-referencing macro still stops.